In the frequency tracker item, the method that builds the acceleration reference waveform menu item is called RefreshBusyPanel and hides the base panel's member of that name. Callers are misled, and the real busy-panel refresh is shadowed. It should get an accurate name and stop hiding the base member.

Today FrequencyTrackerItem declares `public new ToolStripMenuItem RefreshBusyPanel()`. All it does is return `_lineGraph.CreateReferenceWaveformsMenuItem()`. Because of its name and signature, it hides whatever RefreshBusyPanel the base class FrequencyTrackerPanel2 offers. Code holding the item by its concrete type gets a menu item where it expects a busy-panel refresh. Code holding it through the base type gets the refresh. That split is confusing. I'll give the method a name that says it creates the reference menu and drop `new`, so the inherited RefreshBusyPanel is no longer hidden. Changing only the return type or the hiding would leave the misleading name in place.

The item and its sibling panels (TimeDomainGraph2, SimpleVibrationReportControl, the new diagram tab) also need a using for NoiseVibrationHarshness.Gui.FrequencyTracker.Controls, probably because FrequencyTrackerPanel2 or related controls are resolved from there. Every caller that used RefreshBusyPanel on the item to build the menu still needs a look and must switch to the new name. Otherwise they will silently call the base method instead. A test should check that the new method returns the line graph's reference waveform menu item, and that RefreshBusyPanel on the item now runs the base behaviour.